The assigned-surveys view in the operator console no longer builds against the current API. When it prepares the empty user and group lists for its user, group and client-group modes, it asks the connection's list factory for list types by names the API's factory-type enumeration no longer uses. Related enumerations used elsewhere in the console, such as the new-menu items and user-group types, have had their member names changed as well. The view should compile again and keep working as before. For each mode it should get a user-list factory and a group-list factory, so that survey assignment and unassignment keep working.

Right now, the switch on AssignedSurveysListViewType has three cases: User, Group and ClientGroup. Each one calls CreateListFactory on the relevant node's STGApiConn, once with eListFactoryType.User and once with eListFactoryType.Group. It casts the results to IUserListFactory and IGroupListFactory, calls CreateEmptyList, adds the node's own IUser or IGroup to the right list, and refreshes the node. The logic is sound. The problem is only the member names. The factory-type enumeration now probably calls these UserList and GroupList, so the old references no longer resolve. That fits the other renames going through the console, like eNewMenuItems.NewUser becoming User and eUserGroupType.ugSurveyor becoming Surveyor.

The fix is to point all six calls at UserList and GroupList and leave everything else alone. I could add an alias or a helper that hides the enum, but that would only hide the naming the API now uses, and the other call sites are being moved to the new names directly. I need to pair each name correctly: the user-list value has to go to the IUserListFactory cast, and the group-list value to the IGroupListFactory cast. If they are swapped, the code compiles but throws an invalid cast at runtime.

I'll keep the existing note that the user node's refresh runs before the unassign calls, so it may still show the old assignments. That ordering stays as it is. I still need to search the rest of the project for other uses of the old eListFactoryType members, and of the other renamed enums, so the build is fully clean.

A test should cover each of the three view types. It should check that both casts succeed, that both lists start empty, and that after setup only the expected user or group has been added.